The barricade ignores the pause menu. Its pause state is copied once when the level starts, so later pausing does not stop it from reacting to life changes. It also only refills and triggers the end object when life lands exactly on zero. Several hits in one frame can push it below zero and skip that. It should respect pause as it changes and handle any life at or below zero.

In Start the script copies the bool pause field out of the pouse_scr component on "puse_m". It is a value copy, so it keeps whatever pause was at startup, which is probably false, and Update never sees later toggles. I want to keep a reference to the pouse_scr component instead and read pause.pause each frame. Finding the object every Update would also work, but that is wasteful. The same stale copy exists in shot_to_kill, so I'm fixing that one alongside this.

The end check is life==0. Walkers now subtract one per second each, and barhit can land several times in one frame, so life can jump from 1 to -1 and never refill. Using life<=0 covers that case. The refill-and-dedend block sits outside the pause guard, and I leave that as it is. A test should set life to 1 and hit twice in one frame. After one frame, life should be 20 and a dedend clone should exist. A second test should check that walkers stop shooting while paused.